The ranged-download request type stores its ETag and resume offset under the names item1 and item2. Its doc comment and the code that builds the Range header refer to them the same way. Readers have to guess which value is which. The fields should say what they hold, so that resume logic is easier to follow and harder to get wrong.

REQUEST_TYPE is a small closed hierarchy: a FULL singleton, and a PARTIAL case built through NewPARTIAL(item1, item2). PARTIAL keeps a string item1 and a long item2 as internal readonly fields. The summary comment explains them as "ETag is item1" and "item2 bytes". The range-request code reads partial.item2 as rangeStart, and only a comment there says it is the byte offset already on disk. I want to rename them to etag and offset in the factory parameters, the constructor, and the fields, and rewrite the summary to match. I am leaving the shape alone: it is still an abstract class with a sealed PARTIAL and internal fields, so serialization attributes and type checks stay as they are.

Because the fields are internal, anything else that reads item1 or item2 will stop compiling. The range builder needs partial.offset. I should search for any other readers, probably in the same assembly. A test should build NewPARTIAL with a known ETag and offset and check that the Range header begins at that offset and is open-ended.